When "print all pages" is selected, the embosser print path still prints only the From/To range, so users get just part of the document. Also, if building the labels or converting the document fails, the error escapes instead of reaching the existing error handling. Both should behave correctly.

In the embosser printing path I build a DocumentWrapper and call SetPrintRange(RangeFrom, RangeTo) unconditionally. The PrintAllPages option is ignored there, so choosing "all pages" still prints whatever the range fields hold. The fix is to pass 1 and Document.Labels.Count when PrintAllPages is set, and RangeFrom and RangeTo otherwise. I treat labels as pages and assume the range is 1-based and inclusive, which the literal 1 implies. It is worth checking that SetPrintRange accepts Count as the upper bound. An empty document would pass 1..0, so I should look at how that case behaves.

In the other print method, GetLabelsToPrint and DocToEmbosTrasformer.Transform run before the try block. If either one throws, the exception skips the error handling and cleanup attached to that try. I move those calls inside the try, after session is declared as null, so failures follow the same path as session errors. A test should check that the full label range is used when PrintAllPages is true, and that a transform failure is caught rather than propagated.